Car steering and pedal input are read from the controller using bare channel numbers, 4 for steering and 3 for pedal. Readers can't tell which channel means what, and remapping means hunting for literals. These reads should use named channel identifiers instead.

In CarControl, the steering read calls mctx.ctl.getAxis(4) and setTorque reads the pedal with mctx.ctl.getAxis(3). The numbers carry meaning only by convention. The same steering literal appears in ModelContext, and the controller's camera stick setup also assigns raw channel numbers. If the mapping ever changes, each literal has to be found and fixed by hand, and a missed one silently reads the wrong axis. I'll refer to the channels through named constants on ControlContext, C_STEER and C_PEDAL, which keep the values 4 and 3. Behaviour then stays identical.

I'm putting the car constants on ControlContext rather than reusing the aircraft-style channel names the camera stick code uses. Steering and pedal are car concepts, and tying them to rudder or throttle names would confuse readers. ModelContext's steering read needs the same update so nothing still depends on the literal. A test should confirm that steer and pedal still come from channels 4 and 3. The transGearConv zeroing of steer and the pedal-release handling should be unchanged.